In the class (squad) selection screen, the query handler keeps a filtered list of unselected results in a local variable named `where`. That name reads like the LINQ keyword and hides what the list holds. Give it a name that says what it is, and leave the behaviour as it is.

The query handler collects the AutoIds of the already-checked squads. It runs the squad query with the search value and keeps only the results whose AutoId is not already checked. It then binds the checked items unioned with those results, keyed by the solution name plus "_班级", and restores the selection. The filtered sequence sits in a local called `where`. That is legal C# because `where` is only a contextual keyword, but it reads as query syntax and says nothing about its contents. Since it holds the query results that are not yet selected, `unselected` fits.

This is a pure rename of a local variable, so the filtering, the union order and the binding call stay the same. No other code refers to the local. I am not touching the linear `Any` lookup or the deferred evaluation here. A test, if any, only needs to confirm that a checked squad the query also returns still shows up once.